The log data engine code is harder to read than it needs to be. Two private lookup helpers have a misspelled name ("Iteval" where "Interval" is meant), and the export routines use an awkwardly named separator variable. There are also redundant int casts on row counts, a temporary variable that exists only to be returned, and an unused local in Main. I want these tidied so the code reads cleanly and names are spelled correctly. Nothing the engine does should change: not trimming, queries, or the text written to exported log files.

Today the engine reads the row counts of the operation and warning log tables with `(int)logDataModel.Tables[n].Rows.Count`. `Rows.Count` is already an int, so the cast does nothing and only makes a reader wonder whether a conversion is happening. `logDt()` builds a `dsModel` into a local named `emPrompt` and returns it on the next line. That name has nothing to do with what the method returns. Both are small, behaviour-neutral cleanups. I drop the cast and return the new `dsModel` directly.

The more noticeable problem is the spelling. `getTrapRowsWithDayIteval` and `getOperRowsWithDayIteval` are meant to say "Interval". Anyone searching the code for interval-based lookups will miss them. I rename both to `getTrapRowsWithDayInterval` and `getOperRowsWithDayInterval`. Both are private, so their callers should be inside this class. The trap and operation row readers that build the queues of `nojuTrapLogTableRow` and `nojuOperLogTableRow` are the ones I know about, and I update them. I still need to search the project for the old names, in case the class is split across partial declarations or something calls the methods by reflection. The compiler will catch the first case but not the second.

In the two export routines, the local `strSeprateBar` holds ",". I rename it to `strSeparator` everywhere it appears. Its value stays ",", and the concatenation order is untouched. For trap rows that order is the bracketed ID line, then level, type, device address, neName, content and time. For operation rows it is the bracketed ID line, then level, type, content, time and user. The exported files must come out byte-for-byte the same. I keep the field order and the `n++` indexing exactly as they are. The renamed variable is the only thing that changes on those lines.

I considered going further while I'm in these methods. The counts could be cached, the duplicated trap and operation export code could be folded into one routine, and the filter strings the interval helpers build could be reworked. I'm holding back on purpose. Each of those would change behaviour or at least put it at risk, and that deserves its own review. Mixing it into a naming pass would make this change hard to verify. This pass touches names and redundant syntax only.

One related file needs the same treatment. In `Main`, the engine is assigned to a local `log` that is never used. The comment there says constructing the engine is what runs the load, trim and compaction steps, and Main then ends. Writing `new LogDatabaseEngine();` as a bare expression statement is valid C#, runs the same constructor, and stops the unused-variable warning. Dropping the variable doesn't change when or whether the object is released, since it was never disposed anyway.

There is little to test directly because nothing observable should change. The build must succeed with no remaining references to the misspelled names. A useful regression check exports a known set of trap rows and a known set of operation rows and compares the files against output from before the rename. That pins down that the separator and field order survived. A second check confirms the interval lookups return the same rows for a fixed begin and end time. Starting the program with a log table at or above `MAXlogNumber` should still back up and trim exactly as before.